In the ballast tank subpositions list, tapping a row can open the CargoHoldMPHLVActivity screen more than once, or with details for the wrong subposition. This happens after scrolling, because recycled rows keep reacting to taps from their earlier positions. Each tap should open exactly one screen, for the subposition the row currently shows, however much the list has been scrolled or recycled.

Right now OnBindViewHolder attaches a new lambda to ballastTankSubpositionsHolder.container.Click every time a row is bound, and it never detaches anything. The lambda captures `position`. When RecyclerView reuses a holder, the old lambdas stay on it. One tap then fires every handler that holder has ever had, and each one builds an Intent from the dataListItem entry at its own stale position and calls StartActivity. The fix is for each holder to carry only one handler at a time. An anonymous lambda can't be unsubscribed without a reference to it, so I'll store the delegate per holder in a Dictionary<BallastTankSubpositionsHolder, EventHandler>. On bind I remove the previous delegate, then subscribe and record the new one. I'll also copy the holder into a local, because the ballastTankSubpositionsHolder field is reassigned on every bind.

Another option is to wire the click once in OnCreateViewHolder and read holder.AdapterPosition at tap time. That is cleaner, but it changes more code. The minimal change keeps the existing intent-building body as it is. The dictionary grows only with the number of holders the RecyclerView creates, so it stays small. A test should bind one holder to position A and then to position B, fire a single Click, and check that exactly one activity starts, with B's ReferenceCode and IsAPT-dependent extras.